The JPK_FA(3) editor names VAT rates its own way (StawkaZW, StawkaNP, StawkaOO, StawkaEKS) and has two lump-sum rates that nothing else here recognises. Those values need to map onto our StawkiVAT rates so the editor's data can be read without losing rates.

Today StawkiVAT holds ordinary percentage rates, such as RR = 7, and a block of special rates that count down from 255. The doc comment says that block stops at 247, so 246 is the next free value. The JPK_FA(3) editor refers to ZW, NP, OO and the export zero rate under different names. For those four I add aliases with the same values (StawkaZW = ZW and so on) rather than new members. That way the editor's names parse to the same rates and every existing switch and comparison keeps working unchanged.

The editor's two lump-sum rates, Stwk8Ryczalt and Stawka23Ryczalt, have no counterpart in our rates. They get genuinely new special values, 246 and 245, and the summary comment has to move to say the block now stops at 245 and the next free value is 244. Because the editor counts both lump-sum rates as 0 percent, code that works out a percentage or groups by rate probably needs a look so it handles them that way. One edge case is aliasing: ToString on a value shared by two names can return either name, so anything that writes names out should be checked. A test should pin that parsing each alias gives the original rate and that the two lump-sum values stay 246 and 245. The retail-condition enum gets a matching TylkoZwykle alias alongside this.